The UTC offset lookup for echo clock devices gives the calling code no way to start from a known baseline. Host and monitor offsets should default to zero and change only where the configuration supplies them, so host-to-sensor time conversion stays predictable.

Right now the echo clock branch declares timeUtcOffsetHost and timeUtcOffsetMonitor with no value and passes them as out parameters to XmlConfigurationHelper.GetUtcOffsetDelta. With out, the helper decides every value itself, and the caller cannot pass in a default to be kept or adjusted. The conversion below turns the host time into UTC and then shifts it by the combined host and monitor offsets. So whatever the helper hands back is applied directly. I want the helper to treat these as values it may update, not values it must always produce.

I am switching both arguments to ref and initialising them to TimeSpan.Zero. The helper's signature has to change to match, and every other caller of GetUtcOffsetDelta needs a look so it also initialises before the call. I also need to check whether the helper still assigns on every path or now leaves a value alone. A test should cover a configuration with no offset data and confirm both deltas come back as zero. A second test should confirm that configured offsets still come through when present.